When an experiment places a region of interest in pixels, with no percent sign in its x and y, the screen does not draw it where it can be selected. UpdateConstantROIList accepts pixel coordinates, but the canvas drawing treats every value as a percentage. A card-gambling deck placed at x=200, y=250 is drawn far from its clickable area. Both readings should agree, so what a participant sees matches what they can select. Also, if drawing fails partway through, the canvas must not stay locked. Drawn item images should not leak either.

In UpdateCanvas, each ROI's x and y text has the current culture's percent symbol stripped before int.Parse. The centre is then always computed as x * ScreenWidth / 100 and y * ScreenHeight / 100. UpdateConstantROIList, further down, explicitly accepts pixel coordinates without a percent sign. So a value like "200" is correct for the ROI list, but the canvas draws it at 200% of the width, and drawing and hit-testing disagree. The stale comment in UpdateConstantROIList admits this.

The simplest consistent fix is to decide per coordinate. If sx contains the percent symbol, scale it by ScreenWidth. Otherwise use the parsed integer as pixels, and do the same for sy_ against ScreenHeight. I keep the existing parse that strips the symbol and only branch on whether the original string had it. That mirrors the rule UpdateConstantROIList applies, so the two paths agree. It also handles a mixed case, percent x with pixel y, naturally. I update both comments so they no longer describe the mismatch.

While here, the mutex handling is fragile. UpdateCanvasMtx.ReleaseMutex() is only called at the end of the try block. Any exception while drawing, such as a bad number or a missing image file, leaves the mutex owned and later updates stall. I move the release into a finally. I also dispose myCanvas in the catch, since the normal path disposes it before CopyImage and the error path currently does not. The item images loaded for each ROI are never disposed after DrawImageUnscaled, so I dispose myItem there as well.

Tests should pin the behaviour down. One test is a CardGambling variant with the deck at x 200, y 250 in pixels. It should check that the pixel at the centre of the deck's ROI element is the deck's colour after a trial starts. The existing variable-area test should still pass for percent placements. It also covers a picture smaller than its area being stretched over the whole area. A test that throws mid-draw and then draws again would confirm the mutex is released.